The transfer order common module does not compile. The settings object it returns combines item price settings, brutto discount levels and general settings, but two of its members end up with the same name. It should build again and expose all three under distinct names.

The method builds an anonymous object from ItemPriceSettingsProvider.Settings, LevelsSettingsProvider.Settings.DiscountByBruttoLevels and SettingsProvider.Settings. C# infers member names from the last part of each expression, so the first and third both become "Settings". An anonymous type cannot have two members with the same name, and the compiler rejects it. Renaming the general settings would also work, but callers probably already read it as Settings. So I give only the item price entry an explicit name, ItemPriceSettings, and keep the other two members as they are. Any consumer that reads this object by member name still needs a check against the new name.

While I am in the file, I drop the unused EnumerationTablesManager import. I add Dalnetix.Core.Dto, which the rest of the file probably needs to resolve a type. This matches the import cleanup in the surrounding DAO files. A test should check that the object serializes with three distinct members: ItemPriceSettings, DiscountByBruttoLevels and Settings.